The NS_DietBooking page does not compile as a whole. Its partial class files import the business and DTO types from several different namespace roots: Datamate.Mediware.CAS, Cylaza.Sysatro.CAS, CylazaFx40.Sysatro.CAS, DatamateFx40.Mediware.CAS and CAS_Diet_Domain. Because of this, InPatDietBookingBLL, InPatDietBookingDto and the related types resolve differently from one file to the next, or fail to resolve at all. The page needs to build against the single Cylaza.Mediware.CAS.Domain and Cylaza.Mediware.CAS.Core libraries the project uses now, so that diet booking, stop and view actions keep working.

In this file the top of the page imports Datamate.Mediware.CAS.Domain and Datamate.Mediware.CAS.Core. Several methods also spell those roots out in full. SaveStop_Click creates a Datamate.Mediware.CAS.Domain.InPatDietBookingBLL, fills a List of Datamate.Mediware.CAS.Core.InPatDietBookingDto, and creates one DTO per repeater item in RptrDietBook and in RptrDietBookExtra. btnViewDiet_ServerClick and the method near line 215 create the same BLL, and that last method also creates a DTO. The other partial files of NS_DietBooking point at other roots, so the one class is compiled against inconsistent assemblies.

The root cause is namespace drift, not logic. The domain and core libraries the project references now live under Cylaza.Mediware.CAS. Every stale root has to go, or the type names cannot be resolved. It does not help to fix only the Imports at the top. The fully qualified names inside the methods would still point at Datamate.Mediware.CAS and fail on their own. That leaves two options: rewrite every qualified name, or drop the qualifiers and rely on the imports.

I keep the qualified form and just change its root to Cylaza.Mediware.CAS. That keeps this file reading the way it did and makes the change a clean rename. Removing the qualifiers would also work, but it would mix cleanup into a rename. Unqualified names could also become ambiguous if two imported namespaces ever define the same type, so the qualifiers give some protection.

The same rename has to go through every other NS_DietBooking partial file and the generated ns_dietbooking_aspx files. That covers the Sysatro and Fx40 imports and the qualified DietApprovalBLL and DiataryBLL references. A new build step also produces the page's resource file. I have not yet confirmed that Cylaza.Mediware.CAS.Domain really contains InPatDietBookingBLL, DietApprovalBLL and DiataryBLL with the members these handlers call, or that the Core assembly contains InPatDietBookingDto with the same properties. A mismatch there would appear as a member error rather than a missing type. The project's references probably need checking too, so that only the Cylaza.Mediware assemblies remain and none of the old ones are loaded next to them.

The first test is simply that the whole page, with all its partial files, builds with no unresolved or ambiguous type errors. After that, a quick run-through should save and stop diets from both the regular and the extra repeaters, so the checkbox and hidden-status reads still end up in the DTO list sent to the BLL. Viewing a diet should still return the same data as before for a known inpatient number.